The tile-geometry constants are scattered. This file sizes its menu tile buffer with Tile.PixelCount and Tile.Size, while other code uses TileSet's TileWidth and TileHeight. The 8x8 tile size should be defined in one place, on TileSet, so all graphics code reads from the same source.

In ComposeMenuTiles the pixel buffer is MenuTileCount times Tile.PixelCount. The square-copy loop indexes pixels with Tile.PixelCount per tile and Tile.Size per row. The portrait code does the same arithmetic through TileSet.TileWidth and TileSet.TileHeight. Tiles are square, so keeping two classes and separate width and height names is needless, and it invites drift. I am moving these users onto TileSet.PixelsPerTile and TileSet.TileSize. I am not keeping aliases on Tile, because one spelling everywhere is the point. Because the values should be identical, the buffer size and the offsets, (firstTile + square) * 64 + row * 8 + column, stay the same.

Anything else in the project that still uses the Tile constants or TileWidth and TileHeight needs a look, and the build will flag it. A test should compose the menu tiles from known icons. It should check that the buffer length is MenuTileCount * 64 and that each 8x8 square of the 16-wide icons lands in the expected tile slot.